The compiler fails to build against the current type-system and computations API. This file still imports CoreLibrary as an ordinary namespace, although it is a static class whose members are used unqualified. It also refers to a QTypeInfo flag value, Unspecified, that no longer exists. Update this file so it compiles again while keeping the "no precision or size information" meaning at each of those sites.

Right now the compiler code imports Quasar.Computations.CoreLibrary with a plain using directive. It uses QTypeInfo.Flags.Unspecified in three places: building the result QTypeInfo for a range or matrix end, building a vector of known length with QTypeInfo.VectorOfLength, and resetting flags after a power operator (OP_POW, OP_PW_POW, OP_POW_ASSIGN). The flags enum has been reworked around names like Float_Half, Integer_uint8 and Integer_int32, with None as the empty value. Unspecified is no longer one of its members. CoreLibrary has to be imported with "using static" so its members resolve without qualification. The same change is happening for CoreUtils in a sibling file.

In each of the three places, Unspecified only ever meant "no flag set", so None is the faithful replacement. I will not choose a guessed precision flag. The power case matters most: it deliberately drops the operand's flags, because a power can change an integer result into a non-integer one. Setting anything other than None there would bring back a precision claim. Other files move to the new operator and flag names too. A test should check three things: a pow expression's result type has no precision flags, a vector built from a sequence carries none, and the file compiles with calls to CoreLibrary members left unqualified.